The Elite subscriber's daily runic drip and its queue cap are hard-coded in the subscription controller. The comment says they mirror GameBalance's SubscriptionRunicDrip and SubscriptionRunicCap, but changing the balance does not change what subscribers receive. The drip amount and the cap should come from the game balance, so tuning them there takes effect without editing code.

Right now EliteSubController keeps two private constants, RunicDrip and RunicCap. The comment on them says they are copies of GameBalance's SubscriptionRunicDrip and SubscriptionRunicCap. The queued amount is the number of drips between LastCollectDate and Now, clamped at zero, times RunicDrip, then capped at RunicCap. Because the numbers are duplicated, the balance data and the code can drift apart without anyone noticing. I'll remove the constants and read GameBalance.gameBalance.SubscriptionRunicDrip and SubscriptionRunicCap directly in the calculation. I'll also update the class summary so it names the balance as the source. DripInterval stays a one-day constant. I could cache the balance values in statics, but that would go stale if the balance is reloaded, so reading them on each call is better.

The same cleanup goes to the runic machine, for its watch limit and ad rewards, so every runic number comes from one place. A test should check four things. A non-subscriber gets 0. A subscriber's queue equals drips times the balance drip. It is capped at the balance cap. A negative drip count still yields 0. GameBalance.gameBalance must also be loaded before this is called, which probably needs a check at startup.